In the service-order snapshot mapper, the local variable that holds the "shortname" column is called `name`. That reads as if it held the full name, which is read separately. The same short-name concept is spelled `nomecurto` in the repository's `NomeCurtoExiste`. I want the names to match what they hold and follow consistent casing, with no change in behaviour.

In `FromDataReader`, the value of the "shortname" column goes into a local named `name`. A few lines later the real name comes from the "name" column via `GetNotNullString` and becomes `nome`. The comment already says the short name may be null while the name is read as non-null. So a local called `name` that holds the nullable short name invites a misreading, for example when someone checks which field the null check guards. Renaming it to `shortName` makes the null check feeding `nomeCurto` match its intent.

This is purely a rename. The column strings, the `is not null` test and the constructed snapshot stay exactly the same. I also rename the `nomecurto` parameter of `NomeCurtoExiste` to `nomeCurto` in the repository for camel-case consistency. Named-argument callers of that parameter probably don't exist, but I should check. No new test is needed beyond the existing mapping tests still passing.